PlayerGun's PlayerFire method keeps a local variable that holds the object's transform. The variable is assigned when the gun fires but is never read afterwards, so it only adds noise and may cause unused-variable warnings. The firing behaviour should stay exactly as it is.

In PlayerFire, a local Transform called myTransform is declared next to power, instantiatedProjectile and effect. It is set to transform inside the branch guarded by the reload-time and ammoCount check. After that, the code instantiates the projectile at gun.transform.position with transform.rotation, and the effect with barrel.rotation. It uses transform directly and never touches myTransform, so the variable is dead code. The comment says it caches the current transform, but nothing reads the cache. Another option would be to actually use myTransform in the Instantiate call, but that is a separate choice about performance. The simplest fix is to drop both the declaration and the assignment.

Nothing outside PlayerFire should change, but I still need to check the rest of the method, below what I'm touching, for any later read of myTransform. If one exists, the method won't compile after the removal. No new test is needed. What matters is that firing still spawns the projectile and effect from the gun position, respects reloadTime, and consumes ammo as before.